The Publish screen reads its connection settings and handles shortcuts differently from the rest of the program. It should build the settings-file path the same way as elsewhere, as the program folder plus Environment\OnePOSMISConnectionString.SETTINGS. Its key handler should follow the frmPOSClassic style, which matches on the key code and checks for Ctrl separately. Escape, Ctrl+1 or NumPad1, and Ctrl+Enter must keep working, and the publish test must seed the file exactly where the form reads it.

Today frmPublish joins BaseDirectory, "Environment" and the file name with IO.Path.Combine, and the test seeds the file the same way. I am switching to BaseDirectory + "Environment\OnePOSMISConnectionString.SETTINGS", which matches how the path is written elsewhere. The PublishTests helper has to write to that same literal string, or the test and the form could disagree about the location. On Mono the backslash probably stays part of the file name, so that runtime needs a separate look. Because the test writes that exact string, the form and the test still find the same file.

The key handler currently matches e.KeyData against Keys.Control Or Keys.D1, and similar combinations. I am moving it to Select Case e.KeyCode, with case values like e.Modifiers = Keys.Control And Keys.D1, the same form frmPOSClassic uses. In frmPOSClassic I am only moving the parentheses around the whole expression, and that leaves the result the same. Comparison binds tighter than And, so each case value is the key itself when only Ctrl is held, and zero otherwise. Ctrl+Shift+1 therefore still does nothing. One edge case changes: the Escape case now matches on KeyCode, so Escape with a modifier held also closes the form. Tests should cover Escape, Ctrl+1, Ctrl+NumPad1 and Ctrl+Enter, plus a publish run that reads the seeded settings file.